The "Plot Cluster Cmi" site form still picks its plot cluster using the old PlotCategory.FixedRadius category. Other Site forms are being moved to the category names now used, so this form no longer matches them. It should use PlotCategory.TD wherever it reads or creates a cluster. That covers the cached PlotCluster property for both the current and an earlier visit sequence, and the comment source for the current and previous visits. Otherwise the form may show or attach comments to the wrong cluster.

At present the PlotCluster getter caches its first result in _plotCluster. When SiteVisitSequence is None it calls _Global.GetOrCreateTreePlotCluster(PlotCategory.FixedRadius). Otherwise it indexes GetTreePlotClusters(SiteVisitSequence) by FixedRadius and takes First, which throws if that sequence has no such cluster. The comments setup has the same dependency. It always attaches to the current cluster through GetOrCreateTreePlotCluster(FixedRadius). On a non-establishment visit it also pulls the previous visit's cluster with Single. A sibling Site form is switching its lookups from PSP to PlotCategory.TD, and the sibling forms also move to the renamed SiteVisitSequence and PlotMeasurementType members. So this form should key on TD too.

I am only swapping the category in these four places and leaving the branching on SiteVisitSequence.None alone. A sibling form now compares against SiteVisitSequence.Current, so I probably need to check that None still exists on that enum. The First and Single semantics stay the same. A previous visit that lacks exactly one TD cluster will still throw in the comment setup, as it does now. The comments comment still holds, because comments attach to the current cluster even when previous data is displayed. A test should confirm two things. First, opening the form on the current visit creates or reuses a TD cluster. Second, on a follow-up visit the comment source pairs the current TD cluster with the previous visit's single TD cluster.